The IMAP session integration test only checks plain connections, so explicit (STARTTLS) and implicit SSL/TLS connections are never exercised against the real test server. I want the test to show that a session can also connect with each of those security types, so TLS regressions get caught.

Today the test connects once with the default options, checks that the session reuses its connection, and checks that a wrong password gives "Authentication failed.". Nothing covers the other security types. Implicit TLS needs its own listening port, and the test server currently hands out only one free port. So the server fixture needs a second free loopback port, passed to the start script as an environment variable next to IMAP_PORT. Whether the script and server config actually open a TLS listener on it still needs a look.

I extend the existing test rather than writing a new one, because it already owns a valid user and a session. After the wrong-password check I reconnect with ExplicitSSLTLS on the plain port and with ImplicitSSLTLS on the TLS port, passing the error as the assertion message so failures are readable. This presumes that Options takes an optional security-type argument. The fixture's own helper client should ask explicitly for no TLS on the plain port.